The Shown helper, which runs an action and reads then closes the first visible form of a given type, is harder to follow than it should be. It mixes a manual loop with a hand-written try/finally. I want it shorter and clearer with identical behaviour, so tests that drive dialogs stay easy to maintain.

Right now Shown creates a WinForms timer with a 50 ms interval and starts it. On each tick it loops over Application.OpenForms. For the first visible form of type T, it stops the timer, calls read on the cast form, closes the form and exits the loop. It then runs the action, usually one that shows a modal dialog, and disposes the timer in a Finally block. The logic is sound, but the type test plus DirectCast, and the Try/Finally used only for disposal, make it noisy.

I'll put the timer in a Using block, which gives the same disposal when action throws. I'll find the form with OfType(Of T)().FirstOrDefault on Visible and return early when there is none. That needs LINQ imported in this module, which I still have to confirm. Choosing the form before Close also means the form isn't closed while OpenForms is still being enumerated. The result stays Nothing when no form appears. A test should check three things: a modal form of T is read and closed, Nothing comes back when no form shows, and an exception from action still propagates.